Local variables in several scripts, this game-over jackpot label among them, have meaningless names such as a, component, text2 and key. Others are misleading, like xposition holding a y value or TimeSpan shadowing a type name. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

Here, Start reads the "jackpot" PlayerPrefs string into a variable called a. If it equals the "Playing for Fun" sentinel, it destroys the gameover_jackpot object. Otherwise it casts the Text component into a variable called component and sets its text from PlayerPrefs again. Neither name says what it holds. I'll rename them jackpot and label. The second GetString call and the sentinel comparison stay exactly as they are. I could reuse the local instead of reading the key again, but that is a separate change, and this pass should be pure renaming.

The same cleanup runs across other scripts. gameover_score gets gameCamera, controller and label. game_controller turns key into fields and the misnamed xposition into yposition. exit_button's TimeSpan becomes sinceLastExit, so it no longer shadows the type. Each new name has to avoid clashing with a member. In gameover_score, the old local gameObject hid the component property, and the new name removes that. No test should change. What matters is that each scene still builds and every label shows the same text.